QOps-ConvertToYaml and QOps-ConvertToJson do not convert a repository cleanly. Reload tasks do not round-trip, each app is not reliably read from its old-format files, and the old top-level App files can be left next to the new ones. Converting a repository in the layout Prepare writes to YAML and back should keep its content intact and leave one format only.

The conversion routine converts the server-wide folders with adapter.ChangeSerializationType, then loads and re-saves every project dir. Three things look wrong. Reload tasks are typed as QrsReloadTaskFull, but the files under ReloadTasks are probably written with Dtos.QlikSense.ReloadTask, so fields can be lost or misread in conversion. I'll switch the type argument to Dtos.QlikSense.ReloadTask. The AppLoader gets the shared SerializationService, which is probably set for the format the repository is moving to rather than the one it is in, so it likely looks for the wrong files. The AppSaver already gets its own new SerializationService(isYaml). The loader should mirror that with new SerializationService(!isYaml, true), reading the source format. The meaning of the second argument still needs a check against the constructor. Last, the cleanup deletes "app" + ext and "app.local" + ext, but Prepare writes App.json. On a case-sensitive file system the old file survives next to the new one, so I'll use "App" and "App.local".

A test should build a JSON repository like Prepare's, with an app folder, a sheet, a widget, a variable, tags, a custom property, a reload task, a data connection and an extension. It should run QOps-ConvertToYaml and then back, and compare the parsed content of every file. It should also check that no old-extension App file remains.